Levels saved from the in-game editor are moving into an "editor" subfolder of the persistent data folder. The game's level loader still looks for them directly in the persistent data folder, so it will not find what the editor saves. Both must use the same place.

In UIGame, the folder part of the load path is made of two strings, local_148 and local_155. Both are empty, and the comment says this is so the path comes out as persistentDataPath/name, matching where the editor writes. The editor is changing its save path. Its field pairs 833/838 and its load pair 852/844 become "editor" and "/". Its WriteAllText relay now creates the file's folder before writing, so the folder missing is no longer a failure. Once that happens, the game's empty strings point at the old location.

I'll set local_155 to "editor" and local_148 to "/", mirroring how the editor fills its pairs. The comment about empty strings is then wrong, so it goes. I am assuming these join in the same order as the editor's pieces. I should check the string-concatenation nodes that use 145, 155 and 148 to make sure the result is persistentDataPath/editor/name and not something like persistentDataPath/editor + name. A test should save a level in the editor, then load it from the game and confirm it opens. The editor tests already expect the file under DataFolder/editor.